GameData is meant to be plain game data, yet today it also carries its own loader. That loader reads the shipped JSON and fakes art through reflection and blank prefabs, so engine-emulation work lives inside the game model. Loading should happen on the player side instead, where the engine loop lives, and the player and the tests should use that same path.

Today `GameData.Load` does four things. It creates the asset with `CreateInstance` and overwrites it from the "GameData.json" manifest resource via `JsonUtility.FromJsonOverwrite`. It then runs `FillArt` over every instance field. Each null `Sprite`, `AudioClip` or `Component` field gets one shared blank per type. The walk recurses into `ScriptableObject` values and generic lists. Component blanks come from `BlankPrefab`, which parents them under an inactive "Prefabs" object kept with `DontDestroyOnLoad` and builds them through `EngineLoop.CreateSceneObject`. So the model depends on the engine loop and pulls in reflection, IO and collections just to fake art.

I move loading next to where the player registers game data. It reads the same manifest resource from GameData's assembly and hands the text to `EngineLoop.LoadAsset<GameData>`. That keeps creation and art blanking in one generic engine-side place rather than a GameData-specific walker. I still need to check that `LoadAsset` covers the same ground: only null fields are filled, blanks are shared per type, nested objects and lists are walked, and prefab blanks stay inactive across scene loads. A missing resource still gives a null stream, and `StreamReader` then throws, as it does now. `GameDataTests` and `ServerTest` have to switch to the new loader. A test should check that the loaded data has cards and shop items filled and no null art fields.